Cloning a scene does not behave as intended. The clone should receive the unsaved edits under its own name (for example "A.v"), and the source should keep its last saved state. A second clone whose name is already taken should show the save warning rather than overwrite the first copy's file. Return after a clone should go back to the source. Return after deleting a scene should open the right previous scene, or nothing if that scene was the one deleted.

Today SceneClone sets openScene to the result of GameData.AddScene(scene) and then calls SaveScene and OpenScene. But `scene` still holds the source object, and ui.NameText still shows the source's name, so SaveScene probably writes the UI state using the source's name instead of the clone's. That is likely why the clone shows the last saved text rather than the current edits, and why a taken name never reaches the warning. My fix is to load the clone with GameData.GetScene(openScene) and put its Name into ui.NameText before SaveScene runs. That way the existing save path handles the clone under its own name, including the name-collision warning, and I do not need a second write path. OpenScene probably records the scene it leaves, which here is the clone itself. So I keep the source id before the switch and assign it to oldScene afterwards, and Return then goes to the source.

Deleting also needs care, because DeliteScene shifts the later scenes down by one. Before openScene is replaced, I set oldScene to -1 if it equals the deleted index, decrement it if it is greater, and leave it alone otherwise. Tests should check that the clone shows the unsaved text, that Return restores the source's saved text, that a second clone shows WarningSave and keeps the first copy's file, and that Return after deletes opens the shifted scene or nothing.